The Dragon does not hold up in a plain custom battle. Its reach (Size) takes in the wings, but the body that takes hits and the point its fire leaves from don't match that reach. Units fighting it at melee range interact with it wrongly. The Dragon should wear down a plain army like the other creature kinds do.

In the per-kind switch in Prefabs, the Dragon currently has no case of its own. So it keeps whatever CapsuleCollider radius and arrowSpawner position the shared setup gives it. Its Size covers the wingspan, and probably the collider and spawner were sized or placed to match that wide reach. A unit standing at melee range then ends up inside the hit body or inside the fire's origin. I want the body that takes hits to be narrower, with the collider radius set to 1. I also want the fire to start from within that body, at a spawner local position of (0, 1.5, 0.5). That way a unit at melee range stands outside both.

I'd rather not shrink Size itself, because that would change how far the Dragon reaches and engages. Changing only the collider and spawner keeps its reach and fixes the geometry. Other kinds like Helicopter already adjust the collider in this same switch, so a Dragon case fits the existing pattern. I'm assuming the Dragon prefab has a CapsuleCollider and an arrowSpawner; that still needs a check. To pin the behaviour down, I'll add Creatures/Dragon with no mount to the EachKindWearsDownAPlainArmyInACustomBattle cases.